Screens that evaluate a project's runtime have no agreed key for receiving the project through navigation parameters. They also cannot easily tell what kind of task the project was created with. I want both available directly on the Project model, so dialogs and views stop guessing at parameter names or re-deriving the task type themselves.

Project today holds Name, Location and a TaskDataSet whose Tasks list begins with an input image task. Anyone who wants "the project's task type" has to walk that list and skip the input image, and nothing tells them which key carries the project between views. Other parameters probably suffer from this too: one view model's comment notes that its key is the literal "EditType" string, not a constant. I'll add a public constant on Project, built with nameof so its value matches its name, and a computed TaskType property. The property is marked IgnoreDataMember so serialization of the .imagesxproj file is unchanged.

The property takes the first task whose type is not InputImage. It has to handle a null TaskDataSet and a list with no such task, and it falls back to TaskType.None in both cases rather than throwing. This assumes TaskType.None exists, so I'll check that enum. A test should cover the null dataset, an input-image-only list, and a list where the first non-input task is returned even when later tasks differ.